The VCOM server code has naming and small-idiom problems that make it harder to maintain. In prepareConnect, a variable called strIP actually holds the port. Locals elsewhere have unclear names such as _cureP, and the digit set passed to IndexOfAny is built through a needless Unicode encode/decode round trip. The reconnect path builds a StringBuilder only to log it. I want this tidied so that each name says what it holds and each idiom is as plain as it can be, with no change to connection, dialing or logging behaviour. That way the next person reading the dial logic isn't misled.

In prepareConnect, strAutoDialTarget is split on its last colon. Everything after that colon is stored in a local named strIP. It is then parsed with int.Parse into iPort and logged after the address as ":" + strIP. That value is clearly the port, so the name is simply wrong. Anyone scanning the later line `strAutoDialIP = _ipAdress.ToString()` could easily confuse the two. I'll rename it strPort throughout the method, covering its declaration, the Substring assignment, the parse and the "Dialing:" log line. The logged text stays identical.

In the else branch, the start of the hostname is found with IndexOfAny over the digits. The char array comes from Encoding.Unicode.GetChars(Encoding.Unicode.GetBytes("0123456789")). That round trip just yields the same ten characters, so "0123456789".ToCharArray() gives the same array and says what it means. Edge cases are unchanged. If the target contains no digit, IndexOfAny still returns -1 and Substring still throws into the existing catch. The parsing rules around the apostrophe-quoted hostname and the LastIndexOf(":") trimming stay as they are.

In getPortByName, _cureP becomes _curPort; TryGetValue and the return paths stay the same. In the reconnect method, the StringBuilder only exists to format "{0},{1},{2}" from the socket hash code, pIP and pPort before handing the string to log.Info. log.InfoFormat with the same format and arguments writes the same message, and it skips the formatting when info logging is off. I'm choosing InfoFormat over a plain string.Format call for that reason, and because the logger already provides it.

This is part of a wider cleanup, so similar renames go in elsewhere. In the command-mode checker, the pointless pByteBuffer alias of pBuff goes, and the hard-coded 3 becomes strEscapeChar.Length. In the UDP thread, returnData becomes strReceived, ex2 becomes ex, the UdpState fields are renamed, and so is the local returned by UDPThread.getInstance(). In the XML config code, the parent-path and node-name locals get honest names. The renamed UdpState fields need every use checked so the build still passes. Tests should pin down prepareConnect's split for both a plain "digits:port" target and an apostrophe-quoted hostname, checking that strAutoDialIP and strAutoDialPort come out as before. They should also confirm that getPortByName returns the stored port, or the else-branch result, for an unknown name.